When the anonymization test helper hits a failing check, such as the search not ending or the screen not closing within its wait, it leaves the message-box watcher running. That watcher then keeps answering and recording dialogs in later tests, so one failure causes confusing follow-on failures. The watcher should always be released, pass or fail, and the collected texts should still come back to the caller.

Right now the helper creates `dialogs`, opens an `FAnonymization` form, fills in the search criteria and the open-transactions toggle, and presses search. It asserts that "search did not end" was not seen, presses anonymize, and then pumps `Application.DoEvents` with 20 ms sleeps for up to 30 seconds until the form is disposed. It asserts `form.IsDisposed` and only then calls `dialogs.Dispose()` before returning it. Either assertion throws past that dispose call, so the watcher's hook probably stays live for the rest of the run and intercepts dialogs from unrelated tests.

I'll put all the form work inside a `using (dialogs)` block, including both assertions and the wait loop, so disposal runs on every exit path. A try/finally would do the same, but `using` is shorter and matches how `MessageBoxWatcher` is already used in the grid tests' `OnUiThread`. That helper is also dropping its `UiThread.Run` wrapper and now runs the action directly, so the test code around it is changing together. The helper still returns `dialogs` after it is disposed, just as before, so callers read `Texts` from a disposed watcher; that works today and keeps working. A test should check that a failed assertion inside the helper leaves no watcher answering dialogs in the next test.